The chassis monitoring app still depends on the shared CommonHelperFunc helper library. We want to drop that dependency so the app builds and logs on its own. Users should see no change: a failed slot routing is still reported, and a successful one stays silent.

This view model imports CommonHelperFunc. In the SET_ROUTING_FOR_SLOT branch it reads the reply through ChassisTcpDataService.DeserializeSetDataResponse into a SetDataResponse, and it tells the user only when Status is not OperationStatus.OK. The service side is moving to a general OperationResponse type, and logging is moving into a log4net-backed logger in the Service namespace, which this file already imports. So once the helper reference goes, the using directive has no purpose and must be deleted. The local variable also has to take the new response type. I keep that type written out rather than switching to var, to match the explicit style used elsewhere in the file.

Any logging calls in this file probably resolved through the helper library before. I still need to check that each one now reaches the Service-namespace logger and not a stale symbol. I also need to check the other callers of DeserializeSetDataResponse. Tests should confirm three things: a non-OK routing reply still reaches the user, an OK reply is still silent, and the project builds with no CommonHelperFunc reference.